The infrastructure code that reads and writes a user's advanced settings (dial-in permission, caller ID, callback, static IP, remote control) has fallen out of step with the core types it depends on. The enum members it uses for the dial-in qualifier, callback option and remote-control level have been renamed. Directory property modifications now carry their values as a list, and user parameters have their own value type. The mapping needs to compile again and behave exactly as before: the same attributes written with the same values, and the same settings read back.

This class translates between the user's cached directory attributes and the settings objects the web layer works with. On read, it maps msNPAllowDialin to a dial-in qualifier: a null attribute means the policy decides, and true or false means allow or deny. It derives a callback option from the callback caller and decodes the remote-control integer into an enabled flag, a user-permission flag and a level. On write, it builds DirectoryPropertyModificationDto entries for userParameters, msNPAllowDialin, the calling-station and callback attributes, and the framed IP address. Every one of those entries currently passes a bare value.

The core types have moved on. DialInRemoteAccessQualifier now has ThroughRemoteAccessPolicy, AllowAccess and DenyAccess in place of SetViaPolicy, Allow and Deny. CallbackOption uses Always and SetByCaller. RemoteControlLevel uses ViewOnly and FullControl instead of View and Interact. The DTO now takes its values as a collection, and user parameters have a dedicated DirectoryValueType.UserParameters instead of Complex. The meaning of each member is the same as before, so this is a rename and reshape, not a change in behaviour. Each old name maps one-to-one onto a new one, and I must not reorder anything in the remote-control switch or in the reverse mapping that picks between the input/no-input and notify/no-notify constants.

For the DTO values I'll use collection expressions with single elements: the user parameters, the caller ID, the callback number, the service-type constant and the IP address. For msNPAllowDialin the nullable bool matters. Today null means clear the attribute, and the comment says a cleared attribute reads back as the policy-driven qualifier. So I'll pattern-match: a value becomes a one-element list, and no value stays null rather than becoming a list holding null. That way the policy case still clears the attribute. I should update that comment to use the new member name. I won't wrap the other values the same way. Where they can be null today, they will now go in as a one-element list rather than as a bare null, and I'll need to check whether the DTO treats that the same way. I'd rather confirm that than guess.

The switch on the write side refers to the enum through a qualified UserAdvancedParameters prefix. I'll add a namespace alias so that prefix resolves cleanly from inside the Infrastructure.Directory namespace. The CollectionUtils import probably isn't needed here anymore, so I'll drop it and let the compiler confirm nothing in the file still relies on it.

Beyond this file, every other consumer of these enums and of the DTO constructor also has to move to the new names and shapes. That includes UI bindings, serializers and any other place that builds property modifications. Those places probably use the old member names too and need a look. The related legacy SAML provider code is being updated alongside for a renamed service-object accessor, but that doesn't touch this mapping.

Tests should pin down the round trip. msNPAllowDialin absent, true and false should read as ThroughRemoteAccessPolicy, AllowAccess and DenyAccess. Writing those qualifiers should produce a null value list, a list with true, and a list with false. Each remote-control constant should decode to the expected enabled/permission/level triple and encode back to the same constant. A callback with a caller set should yield Always and write the callback number and service type, while one without a caller should yield SetByCaller. Finally, userParameters should be emitted with the UserParameters value type and a single element.